Compiler and IDE warnings in the iOS renderers and view models come from leftover code. There are unused using aliases, redundant casts, and a local variable that is never used. The cleanup should clear these warnings so real problems stand out, without changing runtime behaviour.

In the custom map renderer, the tap handling walks the annotation views and builds a rect from each view's frame. It checks `rect.Contains((float)point.X, (float)point.Y)` and then calls `mkView.SelectAnnotation((IMKAnnotation)closestAnnotation, true)`. All three casts look redundant. The coordinate casts are probably unneeded because the `Contains` overload accepts the point's component type directly. The interface cast is probably unneeded because `closestAnnotation` is presumably already typed as an annotation, though I should confirm its declared type. The `MCMapView` and `MCPosition` aliases at the top of the file look unused. I'll check that nothing refers to them before I drop them.

The same kind of noise shows up elsewhere. In the entry renderer, `base_entry` is assigned and never read. In the view model, a `JObject` is newly constructed, immediately overwritten, and cast back to the type it already has, so one `JObject.Parse` assignment does the same job. None of this should change behaviour. A build with no new warnings and a manual tap on an annotation that still selects it is enough to confirm that.